When several models are opened one after another in the 3D form, leftovers from earlier files still show up in the drawing. A water-level label persists after a slab is opened. A straight half-dug model keeps the tilt from an earlier inclined one. An inclined pile cap shows anchor bolts from a previous file. Each opened model should be drawn from its own file alone.

The reader already zeroes Dh up front because only the slab branches set it, but dxs gets no such reset. A model with no .dat beside it reads no water levels, so a stale dxs from step.mod probably still makes slab_inclined.mod draw a "水位线" label. The straight half-dug type also never resets ax and ay, and the drawing code passes ax and ay to _Zhu_Yuan whenever btw is true. So half.mod after half_inclined.mod tilts its column. In the cap branch, 低承台桩斜柱基础 passes boltd, bn, bw and bl to Foundation_Ct like the other types, so bolt values from half.mod carry over.

I could reset ax and ay in the reader. But those values are stored only for the inclined type, so gating the tilt on the inclined type in _绘图 is more direct. I will do the same for the bolts: pass zeros for the inclined cap, since that type has no anchor bolts. dxs is cleared next to Dh. The test loads these files in sequence and checks three things: no "水位线" label appears, the straight column fills the region from -500 to 500 and -3000 to 0, and nothing is drawn where half.mod's bolts would sit in the cap.